When a currency has an entry in the loaded currency rates but its rate value is empty, the ledger entry view model still treats that currency as having a rate. It then tries to convert the empty rate when computing the base rate and the USD and euro amounts. This can throw or give wrong amounts when a user enters a transaction. A currency whose rate is missing should be handled the same way as a currency that has no entry at all, so that entry keeps working.

Right now the code picks a rate in three places by checking only whether `_currencyRates` has an item for the currency id. For the entered currency, it checks that `Where(...).FirstOrDefault()` is not null and then runs `Convert.ToDecimal` on its `CrhRate`. For USD and euro, it uses `Any(...)` and then reads `CrhRate` from `FirstOrDefault` to work out the cross rate. `CrhRate` is probably nullable, since a history row can exist with no rate. In that case the match succeeds but the rate is null. For the entered currency, `Convert.ToDecimal(null)` quietly returns zero, so the amount would be converted at a rate of zero. For the cross rates, a null rate probably spoils the arithmetic or breaks when it is cast.

The fix is to make each condition require a non-null `CrhRate`, not just a matching row. When the rate is null, control then goes to whatever branch already handles a missing currency. For the euro case, the comment suggests `AmountEuro` is simply left as it is. For the base rate, I keep the existing `Where(...).FirstOrDefault()` shape and add a second check on `CrhRate`. For USD and euro, I switch to `FirstOrDefault(...)?.CrhRate != null`, which covers both the missing row and the null rate in one test. I don't restructure the code to look up the row once and reuse it. That would be cleaner, but it is a bigger change than the bug needs.

Tests should cover three cases: a currency row with a null `CrhRate`, which must not be used as a zero rate; USD or euro rows with a null rate, where no cross amount should be computed and nothing should throw; and normal rows, which should behave as before. I should also check whether other places in the file read `CrhRate` without guarding it.